Double-clicking a finished download's title, progress bar or stats line opens the file twice. Separately, when a download lands in history, the stored URL is whatever was handed in, not the video's own address. The shared test harness can't cover either case yet. It needs a seeded video a test can download and double-click, and a seeded history entry that isn't a plain YouTube watch link.

The harness seeds history as date|id|url|title lines. It writes a placeholder .mp4 into Media for each listed ID, so the fake downloader can serve it. Right now every seeded history URL is a YouTube watch link built from the ID. Because of that, a test can't tell a URL that was stored as given from one rebuilt from the ID. I'm changing hist0000004's URL to a v.redd.it address for that reason. It is probably the entry whose title ("again") suggests it gets downloaded a second time. Any existing test that checks that entry's URL text still needs a look. For the double-click bug, I'm adding a "doubleclick" ID to the media list. It is eleven characters, which matters because ctlDownload reads the ID as the eleven characters after the "[" in the file name.

On the product side, the handler for MouseDoubleClick fires for the label, progress bar and stats as well as the control itself. On the child controls, DoubleClick has already opened the file, so OpenFile should run here only when the sender is the control itself. History entries should take their URL from Common.ParseURL on the ID. Tests should pin down three things. Double-clicking the title of a finished "doubleclick" download opens it exactly once. Double-clicking the control's own surface still opens it. A newly recorded history entry's URL comes from the ID, not from the URL passed in.